On the AddOrEditCharge screen, the DeleteClaim command is registered without any way to create something it can execute. So a button or shortcut bound to it has nothing to invoke, and deleting a claim from that screen does nothing. DeleteClaim should run its screen method when triggered, like the screen's other commands.

In the generated DetailsClass for AddOrEditCharge, the DeleteClaim command entry is built with ScreenCommand<AddOrEditCharge, DetailsClass>.Entry("DeleteClaim", _DeleteClaim_Stub, null). The stub only hands the _DeleteClaimCommand data to the details callback. The third argument, which should turn the details instance into something executable, is null. That is probably why the command is inert: the framework has nothing it can call to run the DeleteClaim method.

The fix follows the pattern this entry type expects. I'll add a private static factory, _DeleteClaim_CreateExecutableObject, that takes an AddOrEditCharge.DetailsClass and returns d.Methods.DeleteClaim.CreateInvocation() as an IExecutable. Then I'll pass it in place of null. Routing through the Methods entry, rather than calling the method directly, keeps the framework's handling of CanExecute and invocation intact. It also assumes DeleteClaim is declared in the screen's Methods, which still needs a check. A test should trigger the DeleteClaim command on the screen and confirm the screen's DeleteClaim method runs.